The C# wrapper classes, including VectLong, License, PointStateTrans and PointStateTransRot, still call the old intermediary class for every native entry point and for the pending-exception check. The project now uses a renamed intermediary class, so these wrappers point at a name that is no longer the right one, and the binding will not build or link cleanly. Every wrapper should route its native calls, upcasts, deletes and pending-exception checks through the renamed class, so that the bindings compile and behave exactly as before.

Every native operation in VectLong goes through static members of quadariaPINVOKE. That covers the constructors (new_VectLong__SWIG_0/1/2), Dispose's delete_VectLong, Clear, Add, size, capacity, reserve, the indexed getitem/getitemcopy/setitem, the range operations, Reverse, Contains, IndexOf, LastIndexOf and Remove. Many of these then check quadariaPINVOKE.SWIGPendingException.Pending and rethrow what Retrieve returns. The other wrappers have the same shape. PointStateTrans and PointStateTransRot also pass their pointer through a SWIGUpcast entry before handing it to the PointState base. License routes its calls the same way.

The intermediary class is now quadariafebPINVOKE, probably to match the feb namespace these wrappers sit in. Every reference to quadariaPINVOKE is therefore to the wrong name. The fix is to point each call site at quadariafebPINVOKE.

One alternative is to keep a small quadariaPINVOKE class that forwards to the new one. I don't want that. It would have to mirror every extern entry point. It would also have to mirror the nested SWIGPendingException, and that is where forwarding gets fragile. If native code records a pending error in one class's store and the wrapper checks the other, the error is silently lost. So a straight rename at each call site is the cleaner option.

The main thing to get right is that each pending-exception line has two references, the Pending test and the Retrieve call. Both must move together. A half-renamed check could compile and still read the wrong state. Nothing else should change. In Dispose, swigCMemOwn is still cleared before the native delete, so a second Dispose cannot delete the vector twice, and the handle is still zeroed whether or not the wrapper owned the memory. GetRange and Repeat still wrap the result with ownership and return null for a zero pointer. PointStateTrans.assign still returns a non-owning wrapper. License.Instance still wraps its result without ownership. Methods that had no pending check, such as Clear, Add, size and Contains, stay without one. I will not add checks here, because that would change behaviour.

Beyond the wrappers I can see, I need to search the whole binding for any remaining quadariaPINVOKE reference. That includes other vector and map wrappers, the SWIGTYPE_p_* pointer classes and any module-level static class. I also need to check that quadariafebPINVOKE really declares every entry point these wrappers use, with the same names and signatures. That covers delete_*, new_*__SWIG_n, the *_SWIGUpcast functions and SWIGPendingException with Pending and Retrieve. Its native library import needs a look too, so it resolves to the library that actually exports those symbols. Any build scripts or project files that list the intermediary source by name probably need the same update.

A test should first confirm that the binding compiles with no leftover references to the old class. At runtime, the test should construct a VectLong, Add a few values, and read them back by index. It should check Count, Contains, IndexOf, GetRange and Reverse. An out-of-range getitem or RemoveAt should still surface as a managed exception. That proves the pending-exception path is wired to the renamed class. Calling Dispose twice on an owned vector must not crash. Constructing PointStateTrans and PointStateTransRot, both default and with a CooSys, exercises the upcast path, and disposing them exercises delete.